The "parse" button on the main conversions form does nothing today. It is not attached to its click handler, and it and its label never appear on the form. Users cannot turn a Contacts XML file into readable "name = value" listings. The button should be visible and working.

The form already has a buttonParse1_Click method. It reads a Contacts XML file and writes each child element of each Contact as a "name = value" line, with a blank line after each contact. Its own doc comment admits the gap: InitializeComponent never wires the Click event, and buttonParse1 is not added to Controls. So the logic exists but cannot be reached. The fix is in the designer setup. I attach the handler next to the other buttonParse1 properties, add both controls to the form alongside the LDIF-to-XML ones, and drop the stale note from the comment. I am not rewriting the handler itself.

A test should drive the whole path the way the existing tests do. It turns a small LDIF into XML through buttonLdif2Xml, then clicks buttonParse1 on that XML and checks every output line. The LDIF should contain one contact without a dn and one with "cn=Bob". That pins down how FileAsPO and FileAsTB come out when the dn is missing: ", Anna" and an empty quoted value. It also pins down the leading header line and the trailing blank line after each contact.